Abilities whose hit effect is meant to be shown once for every target together (hitfx_disp_type 1) have no dedicated playback today. The battle needs a way to play such a timeline as a single shared hit. The hit effect should play once, and all targets should react at the same moment. Each target that dies should play its death motion and every other target its hit motion. Drop items should be collected once after any deaths. The timeline observer should still be notified, so the battle flow carries on as it does for other abilities.

The helpers already exist: GenerateHitEffect, GetHitMotionDelayTime, PushObserver, PlayHitMotion, PlayDeathMotion and IsInDeathBossTimeLine. GenerateHitEffect, PlayHitMotion and PlayDeathMotion each work on one timeline entry, so they fit per-target hit playback. For the all-targets case I want a coroutine that takes the whole timeline. It filters the ABILITY_HIT entries and uses the first one to decide the ability and the single hit effect. It waits the usual hit-motion delay, then pushes the observer. If there are no hit entries, it only pushes the observer and stops, so the battle cannot stall.

For damaging abilities (StaticDataExt.IsDamage), I pair each hit with a DEATH or DEATH_BOSS entry that has the same side and who. A hit with a death gets the death motion; the rest get the hit motion. I start every motion before waiting on any of them, so they run in parallel rather than one after another. collectDropItems.CollectAllDropItems runs once, after all motions finish and only if some target died. Non-damage abilities just wait one second. Last, I wait on the hit effect coroutine so the sequence ends only when the effect is done. The dispatcher that reads hitfx_disp_type probably still needs to route to this.

Tests should check several things. A timeline with no hits still notifies the observer. A mixed set of dying and surviving targets plays the right motion on each. Drop collection happens exactly once and only when there are deaths. The effect plays once, not once per target.